The placement validator's result no longer uses one name everywhere. The surveyed colony site finder still compares against a `PlacementProblem.None` value, while other callers use their own older names. All code should agree on a single result type, `PlacementResult`, with `Ok` meaning a footprint fits, so that the sim builds again. The grid-bounds check on a cell's face also has to work now that the face is a `CubeFace` enum and no longer a plain number.

In this file, `validator.Validate` is compared against `PlacementProblem.None` in two places. One is when checking a candidate core footprint, where a failure skips the core. The other is in the anchor scan for sites, where a failure skips the anchor. Elsewhere the same call is compared against `PlacementResult.Valid` or `PlacementError.None`, so the name of the success value has drifted apart across files. The result type is being settled as `PlacementResult`, with `Ok` as its success value. I change both comparisons here to `!= PlacementResult.Ok`. The logic stays the same: anything other than success still skips the candidate. The other callers, including `PlacementTool` and the tutorial blocker code in `PlanetSimulation`, get the same rename. Other callers in the project still need a look.

`Valid(grid, cell)` compares `cell.Face < 6`. Cell faces are now `CubeFace` values, as in `new CellId(CubeFace.PosX, …)`, so comparing to an int literal probably no longer compiles cleanly. I cast with `(int)cell.Face < 6` and keep the I/J bounds against `grid.N` unchanged. That keeps the check against out-of-range faces. An `Enum.IsDefined` call would cost more per cell. A test should show that a footprint the validator reports `Ok` is accepted, as the outpost-core simulation test does, and that a cell with a face value of 6 or more is rejected.